In GodPlayer's Update, the local variable holding the "Vertical" axis is called `horizontal`, and the one holding the "Horizontal" axis is called `vertical`. That is backwards and makes the lane-change and sideways-movement logic confusing to read and easy to break. The names should match the axis each one reads, with no change in gameplay.

In `Update`, the raw "Vertical" axis (with the object's tag appended) is stored in `horizontal`. When it is nonzero and no lane change is in progress, it moves the god player to another lane: up on positive, down otherwise, through `GetZCarril`. A bit later, the smoothed "Horizontal" axis is stored in `vertical` and drives `transform.Translate` along x. The code works, but each name describes the opposite axis. Anyone reading it, or copying the pattern from `HumanPlayer` (which uses `Vertical` for lanes), would be misled.

I'll swap the names so `vertical` reads "Vertical" and gates the lane change, and `horizontal` reads "Horizontal" and scales the translation. Both are locals inside `Update`, so nothing outside the method depends on them. Only the conditions and the `Translate` call need updating. The axis strings, `GetAxisRaw` versus `GetAxis`, and `_changing` stay the same. Since behaviour must not change, the check is manual: pressing up/down still changes lanes and left/right still slides the player.